In the gamecomplete script, some identifiers have unclear names. The loop that unlocks level buttons uses "wh" as its counter, and the truck-browsing handler takes a parameter called "indx" that actually holds "left" or "right". Both should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The unlock loop runs from 0 up to and including PlayerPrefs.GetInt("level"). On each pass it sets interactable to true on the Button of the matching child of lvls. The counter is called "wh", which says nothing. In leftRight, the string parameter is called "indx", which reads like a number. It is really compared against "right" and "left" to step Truckindex up or down. That is confusing, because Truckindex sits right next to it. I'll rename the loop counter to the plain "i" and the parameter to "direction". Nothing else changes: the inclusive bound, the audio call and the increments stay as they are.

Renaming a parameter doesn't change how Unity calls the method. A Button OnClick hook passes its string by position, so the inspector bindings probably keep working. Still, I should check any code that calls leftRight. Callers passing a positional argument are fine, but a named argument "indx:" would break. A quick check in play mode should confirm the arrows still cycle trucks and the unlocked level buttons are still clickable.